The work item tools pass approval statuses by names such as NotStarted, Waiting, WaitingForApproval, Approved, Passed and Underway. Today each of these has its own small number that no stored status uses. A tool's "Approved" therefore never equals a saved Completed, and the "less than Final" open-item filter treats it as still open. Work item kinds such as Attachment, MeetingApproval, ITM_VOTE and ReferralToCommittee have the same problem, and ResolutionStatus.Routing is 7 instead of the routed-for-approval status. Each of these names should mean the same value as the real status or kind it stands for, and every copy of these enums should agree.

Right now ResolutionApprovalStatus gives its alias names their own values: Approved is 2, NotStarted 4, Passed 5, Underway 8, Waiting 9 and WaitingForApproval 11. None of them is a stored status, and all of them sit below Final (100), so the open-item filter counts an "Approved" or "Underway" item as pending. WorkItemType has the same problem. Attachment, MeetingApproval, ReferralToCommittee and ITM_VOTE are 1, 2, 4 and 8, which are not the eSignature and Meeting kinds they describe. ResolutionStatus.Routing is 7, not the routed-for-approval status. The fix is to make each alias equal the member it stands for. NotStarted, Waiting and WaitingForApproval become Pending. Approved and Passed become Completed. Underway becomes Skipped. Attachment becomes eSignature. The three meeting steps become Meeting. Routing becomes Routed_for_Approval. AddedByReceiptOrMeeting, Removed, ResponseNeeded and None have no stored counterpart, so they keep their values, as do OrdinanceApproval, ReviewComment, ReviewDocument and ITM_SUBST.

I refer to the members by name, not by their numbers, so the aliases cannot drift from the real values. The one exception is a copy of ResolutionStatus where Routed_for_Approval probably is not in scope. There I have to write 25 with a comment. I also order the members in ResolutionApprovalStatus so the real names come before their aliases, hoping ToString reports the real names. Two other copies, the ResolutionApprovalStatus and WorkItemType enums under Enums, need the same alias mapping so all copies agree.

Duplicate values carry risk. Any dictionary keyed on these enums that holds both Completed and Approved will now collide. Any Select Case that tests both will only ever reach the first branch. Any data already saved as 2, 4, 9 and so on will no longer read back as the intended name. I still need to check for all three. Tests should pin that each alias equals its target, for example Approved equals Completed, Underway equals Skipped and Attachment equals eSignature. They should also check that every Enums copy has the same values and that Routing equals 25. Finally, they should confirm that ToString on Pending and Completed really returns those names, since .NET does not guarantee which name it picks for duplicate values.